Test setup that makes an empty verb file for a language is copied by hand in several tests, and the copies differ. The Spanish file in the user-file mismatch test lacks an infinitive for its own language. Every test should build such files one consistent way.

Today each test creates a clsVerbenDatei for a folder, sets Dateiname to the folder plus language plus ".uvd", sets SprachArt.SprachName, and usually calls InfinitivHinzufügen for that language. NeueFranzösischeDatei does the first three, then adds German, French and English in that order. The Spanish file in BenutzerVerbenTests skips the infinitive, so it is not the file a real user would have. I'll put the four steps into one shared helper in Hilfen and use it in VerbenDateiTests, in NeueFranzösischeDatei and here.

Because the helper adds the file's own language first, the French file gets French before the others. To keep the German, French, English order, I insert German at index 0 and then append English. This probably needs the two-argument InfinitivHinzufügen overload to insert at that position, so I'll check that it does. The Spanish file now has one infinitive. The mismatch test should still fail with "FSEFrench", because the copied user file still names French. The existing assertions are what pin this down.